In the scene population code, the three loops that place tools, collectibles and special boxes each call the item they get back from Game `obj`. It is an Item, though, and reading these loops next to other code that uses `obj` for generic objects or transforms is harder than it needs to be. The local should say what it holds. The work is a readability cleanup only: which items are placed, in which slots, the stacking on slot 0 once slots run out, and the box reporting to Game must all behave exactly as before.

Each of the three placement loops asks Game for a random Item through getRandTool, getRandCollect or getRandSpecial, and stores it in a local named `obj`. When the result is not null, the loop calls updateScene(this), sets isDynamic, parents the item to this transform, and picks a random entry from `looper`. It then copies the local position of the matching slot in toolItemPos, collectItemPos or specialItemPos and removes that entry. Finally it calls reset() and clears the matching Game.canGenerate flag. The special loop also passes the item to Game.instance.udpateCurBox. Nothing here is broken. The only problem is that the name `obj` hides the fact that the value is already an Item.

I'm renaming the local to `item` in all three loops and changing nothing else. I considered pulling the three near-identical bodies into one shared helper, since the repetition invites it. But they differ in which pool they draw from, which position array and flag they use, and the extra udpateCurBox call, and merging them would change structure beyond a rename. That deserves its own change. I'm also leaving the misspelling of udpateCurBox alone, because that method is declared elsewhere and renaming it would reach into Game.

Edge cases stay as they are because only the name changes. A null from the pool still skips the body and uses no slot. When `looper` is empty, the existing refill branch still runs before Random.Range, so extra items stack on slot 0, as the comment describes. The scope of the new name is the body of each loop, so I need to make sure nothing else in those methods is already called `item`, or the compiler will reject the shadowing. The same kind of cleanup is going into sibling classes: the tick parameter in Player, the music id in RolesAnimationEvent, the parent transform in Pet, and the JSON locals in the data managers. None of those affect this file.

There is no behaviour to test beyond a clean compile. If there is play-mode coverage of scene generation, it should still show tools, collectibles and boxes landing on distinct slots until those run out. It should also show the special box being reported to Game in placement order. A quick manual run that spawns more tools than slots would confirm the stacking on slot 0 is unchanged.